Adding a channel to a live chain currently remaps every channel to devices, so channels already defined on running hardware can change bus or index, such as a table mic shifting position. A live add should leave existing channels exactly where they are and give the new channel the first free place, including gaps left by removed channels, failing cleanly when no room exists.

Today the live path in the add-channel method appends the new channels and then calls MapChannelsToDevices, which reassigns a place to every channel. On failure it removes the added channels and remaps again. Because everything is laid out afresh, an unrelated channel such as "Table Mic 2" can move, and the new stereo input lands wherever the full layout puts it, not in a spot that is actually free on the wire. On a live chain that silently changes channel definitions the hardware already uses. I want to place only the new channels. Each one is checked against the channels of the same slot type that already have a nonzero BusID, skipping itself and microphone arrays. I walk the devices in BusID order using a running index base, since indices run across devices. I take the first index where all of its Slots fit inside one device's Capacity for that type and overlap no taken range, which keeps a stereo pair on one device.

Microphone arrays are left out of this placement, as they are in the taken set. Whether they still get placed correctly on a live add needs a look. Because nothing existing moves, rollback only removes the added channels and needs no second remap. I also set PhysicalChannelType to the slot type, as the mapper does. The test should show the stereo input going to bus 2 index 11 rather than 9, "Table Mic 2" staying at index 2, and a later "Table Mic 1" filling the gap at bus 1 index 1.